The library's SmartAlbumType lacks several names that the browser's album list and the hub's smart-album views use: BookMark, Child, Rated, Recent_Added and Recent_Modified. It also has no kinds for tag, disliked and genre albums. Those callers should build against it and map stored album kinds correctly.

Today SmartAlbumType has its stored members, such as RecentlyAdded, RecentlyModified, the Rating values, Normal and Empty = 9, plus two aliases, Added and Modified. The MiniHub mapping code switches on SmartAlbumType.Rated, BookMark and Child, which do not exist, so it cannot compile. I add these as aliases of existing members rather than new numbers, because the numbers are stored. BookMark maps to Normal, Child to Empty, Rated to Rating1 (the rated album, which the browser finds by AlbumType 3), and Recent_Added and Recent_Modified map to the RecentlyAdded and RecentlyModified values. Tag, DisLikes and Genres get new values 11 to 13, and Tagged is an alias of Tag. Whether 10 to 13 are already taken elsewhere in the enum still needs a look.

Aliases share values, so a switch cannot list both Rated and Rating1, or both RecentlyAdded and Recent_Added, as case labels. Rating1 will also map to Rated. BookMark and Child can share a branch because their values differ. A test should pin several mappings: RecentlyAdded to RecentlyAdded, BookMark and Child to Normal, Rating5 to None, Normal back to BookMark, and an unlisted kind to the enum's zero value.